Several small faults in the main view model's histogram controls. Stepping the histogram length down from a value below 5000 ps jumps to a huge length instead of stopping at the lower end. Typing a negative or very large length, such as "-5n", throws instead of being clipped to the allowed range. In log mode the FWHM line sits one count above the histogram points rather than using the same offset. The per-channel count-rate collection starts out null. Each should behave sensibly: clip, align and start empty. A parse error on non-numeric text should still throw.

`DecrementHistogramLength` computes `_correlator.HistogramLength - 5000` and passes the result to `_clipHistogramLength`. `HistogramLength` is unsigned, so once the length is below 5000 the subtraction wraps to a value near the top of the UInt32 range. The clip then probably sends it to the maximum, and a "smaller" click makes the histogram longer. I branch before subtracting: if the length is above 5000, step down by 5000, otherwise use 0 and let `_clipHistogramLength` raise it to the minimum. At exactly 5000 both paths give 0, so nothing changes there. A checked context or a cast to a signed type would also work, but a plain conditional is clearer and keeps the value unsigned.

`SetHistogramLength` multiplies the parsed seconds by 1e12 and calls `Convert.ToUInt32` directly. That throws for negative results and for anything past `uint.MaxValue`, even though the value gets clipped on the next line anyway. I clamp the double to 0 through `uint.MaxValue` before converting, so out-of-range input is clipped instead of rejected. Text that does not parse still throws `FormatException` from the parser, and that must stay true. The summary comment now says "throws" where it should say "is held to the range", so I rewrite it.

In log mode the histogram points are drawn at count plus 0.1 so that empty bins still show. The FWHM overlay adds 1 to `HalfMax`, so on a log axis it sits visibly off from the curve it measures. I change that offset to 0.1 and update the comment. `_cps` has no initializer, so anything that reads it before it is first assigned finds null. I give it a collection of eight null entries, probably one per channel; how many entries the readers really expect still needs a look. A second `MainViewModel` carries the same log offset and the same `Convert.ToUInt32` call in its histogram-length setter, and it needs matching fixes and comments, including the comment next to the 0.1 point offset.

The tests should pin these cases down. Once "1u" has set 1,000,000, "ten" must still throw and leave the length unchanged. "-5n" should no longer throw and should land on the lower clip, which the test expects to be 3,000. "5", which is far past UInt32 in picoseconds, should land on 1,000,000. The test that sets "6n" and then decrements should settle at the minimum and not wrap.